Two field-object tests check the wrong moment. The block-destroy test waits 3 seconds before asserting that the block beside the matched lines took only one hit. By then a refill cascade can cause further matches and hits, so the assertion can fail or pass depending on the cascade. The teleport test asserts on a mid-animation state and on board idleness, both of which depend on timing. Both tests should check only what the teleport move and the line match themselves guarantee, so they stay reliable.

In the block test, the current code runs FourLines followed by "wait 3". It then asserts that block (3, 0) is destroyed and that block (1, 0) is still at Level 1 and was never hidden. After three seconds, falling chips can form new matches that hit (1, 0) a second time. So the single-hit check is really a check on how the board happened to refill. I'll shorten the first wait to 0.3 so the level-1 and no-hide checks run before any refill. At that same point I'll assert that "Block Hide, slot (3, 0)" has already appeared, which proves the first hit landed. The destroy message and the empty slot I'll check after a separate "wait 3", adding that call's log to the earlier one, since destruction probably finishes later than the hide.

In the teleport test, I'll drop the check on whether teleportSpriteIn's Animation isPlaying, which depends on frame timing. I'll also drop the extra 3-second wait and the CanIWait assertion, which depend on the whole board settling. What the test should still pin down after "wait 0.5" is that the teleport is logged, that (5, 5) holds a chip, and that (5, 5) is not a generator.